In the review comments grid, the row that is meant to be highlighted after an action often is not the one that gets focus. This happens after a comment is added, when the list loads, and after a comment is edited. The selection highlight and the full-text preview below the grid can disagree with the row that actually has focus, so the user sees the wrong comment as current. The focused row should always be the same row that is selected and shown below the grid.

In each of the four places that pick a row in gvComments, the code first works out a row handle. It uses GetRowHandle(nIndex - 1) for the last row, GetVisibleRowHandle(0) for the first visible row, or GetRowHandle(nSelectIndex) for the row just edited. It then passes that handle to SelectRow and GetRow. For FocusedRowHandle, though, it calls GetRowHandle(rowHandle) again, which treats a handle as if it were a row index. When handles and indices happen to match, this works by accident. Once they differ, for example through sorting, grouping, or a visible handle coming from GetVisibleRowHandle, the focus lands on a different row or on an invalid handle. Meanwhile the selection and the ReviewComment shown below use the correct one.

The fix is to assign rowHandle straight to FocusedRowHandle in all four spots, so that focus, selection and the preview all use one value. I don't want to convert back and forth or fetch the handle a second time. The handle is already computed, and converting it twice is exactly the bug.

The RowCount != 0 guards and the null check on the ReviewComment cast stay as they are. A test should sort or group the grid, then add, load and edit comments. In each case it should check that FocusedRowHandle equals the selected handle and that the preview text matches that row's comment. It should also cover a single-row grid and the last row after an add.